Each Sage version's subscription helper refers to the subscription enums by its own names. This one uses Mensuelle, Annuelle, Journaliere, Hebdomadaire, Bimensuelle and Bianuelle for periodicity, and Diffuseur for both the subscription type and the tiers type. The other version helpers use different, sometimes misleading names for the same values. The shared enums are being unified on a single vocabulary, so this helper needs to follow it and keep compiling. Period start dates, period stepping, delivery-address clearing, collaborator profile checks and payer checks must behave exactly as they do today.

Today this helper switches on `AbonnementTypePeriodicite` in two places. The first sets the start of the first period: Mensuelle snaps DateDebut to the 1st of its month, Annuelle snaps it to 1 January, and anything else keeps DateDebut. The second computes the next period start. Journaliere adds periodicite days, Hebdomadaire adds 7 × periodicite days, Bimensuelle and Mensuelle add periodicite months, and Bianuelle and Annuelle add periodicite years. The helper also tests `AbonnementType.Diffuseur` in two places: once to zero `IdAdresseLivraison`, and once to skip the tiers-payeur branch. In the collaborator check, `AbonnementTypeTiers.Diffuseur` sits next to Client in the case that requires `EstVendeur`.

The need comes from the enums themselves. Their member names are being unified across the version-specific helpers, so the names this file uses will probably no longer exist. The sibling helpers are moving to the same target names: Jours, Semaine, Mois, MoisCivil, Annee and AnneeCivile for periodicity, Interne for the tiers type, and DateDebut and DateFin for the date reference. This file has to use the same names. The old names were also misleading. "Bimensuelle" was simply stepped by periodicite months, and "Bianuelle" by periodicite years. So the real distinction is calendar-aligned (MoisCivil, AnneeCivile) versus rolling (Mois, Annee), and the new names say exactly that.

I am only renaming references, with no change in behaviour, rather than reworking the switch logic. Every branch body keeps its arithmetic. The calendar-aligned members keep the snapping to the 1st of the month or 1 January, and the rolling members keep starting on DateDebut. Mois steps alongside MoisCivil and Annee steps alongside AnneeCivile, as their old counterparts did. I could merge the duplicated period logic between versions, but that is a separate change. Here each version helper only needs to agree on names, and the risk should stay minimal.

The subtle mappings deserve care. `AbonnementType.Diffuseur` becomes `AbonnementType.Modele`, and `AbonnementTypeTiers.Diffuseur` becomes `AbonnementTypeTiers.Interne`. I'm relying on the enum definition to keep the same underlying values under the new names. That still needs a look, because persisted subscriptions store these as integers, and a shifted value would silently change which subscriptions clear their delivery address or skip the payer check. The comments still talk about "diffuseur" and "bimonthly". I leave them as they are but note they now read oddly against the code.

Beyond this file, every other switch or comparison on these enums in the other version helpers has to move to the same names; some are already being updated alongside this one. Anything that maps enum values to UI labels, SQL or imports probably needs checking too. Cases that are not listed, such as any periodicity not covered by the first switch, still fall through unchanged.

Tests should pin the behaviour down by value:
- MoisCivil with DateDebut 15 January gives a first period start of 1 January, and AnneeCivile gives 1 January of the start year.
- Mois on a date like 31 January advances by AddMonths with end-of-month clamping.
- Jours and Semaine add days and weeks × periodicite, and Annee and AnneeCivile add years.
- A Modele subscription, or a Fournisseur tiers, ends up with IdAdresseLivraison = 0.
- An Interne or Client tiers with a non-seller collaborator throws the ArgumentException.